Several request methods in the integration client copy the logged-in session into a second local variable before every web request. In the presort routine the copy is even reassigned to the same session before each of the three steps. A reader is left wondering whether each step is meant to use a different or refreshed session, and none is. The copies should go, and each request should visibly use the one session obtained from log-on or passed in. Request order, URLs, error checks and results must not change.

In the presort routine, the export routine, the list-viewing routine, SetMapping and CheckStatus, the code takes a UserSession named user and assigns it to a local userSession. Then it calls BasicWebRequest with userSession. In the presort routine the line `userSession = user;` comes again before the second and third requests. UserSession is a reference type, so the copy is only another name for the same object. Reassigning it does nothing, because nothing between the requests points userSession anywhere else.

The trouble is how it reads. Lines like `userSession = user` before each step suggest the session is reset or swapped between steps. The comments in the presort routine make it worse. They stress that sequencing, presort setup and the results request must run in that order, and that the presort page sets up the server session. Someone could reasonably suspect the reassignment is part of keeping that server-side state right. It isn't. The state lives on the server and in whatever the user object carries, and the same object goes to all three calls.

I'll remove the userSession locals and pass user straight to BasicWebRequest at each call site. I'm not touching the redundant `UserSession user = null;` before the LogOn call. It's harmless, and this cleanup is about the misleading second name. I also considered a shared helper that builds the URL and makes the request, since the `"https://" + _host + ...` pattern repeats. That would change the shape of every method for no behavioral gain, so I'll leave it for later.

Nothing outside these methods should need changing. The locals are private to each method, and SetMapping and CheckStatus already take user as a parameter. In SetMapping the first response is still thrown away, and the job-creation step after it is unchanged. I should check the rest of the file for other places that use the same copy pattern, so the cleanup is consistent. I should also confirm that nothing later in these methods still reads userSession, because the compiler will catch any leftover use.

Behavior must be the same, so a test should check what goes over the wire. Using a stubbed BasicWebRequest or a recording HTTP layer, I'd check that presort sends the SequenceResults, Presort and PresortResults requests in that order. The test should check that all three use the same session object and that containerType, rateClassID, maxPerContainer, originZipCode and goodAddressesOnly appear in the last URL as before. For export, it should still raise an error when the response lacks the "Export Options" title. CheckStatus and the list view should still request ViewList with the given listPK.